Expanded groups sometimes get the wrong outline. When a child node is laid out after its group, the group sizes itself from that child's bounds before the child has been measured, so the outline can miss the child. Groups with the "roundrect" shape also skip the "group.padding" style that every other shape honours, so their outline hugs the children differently. I want a group's outline always to enclose its current children, with padding applied the same way for every shape. Groups should also share the geometry and shape-drawing behaviour that plain nodes now use, so the two cannot drift apart.

GroupUI builds its outline from its children. For each child it looks up the ElementUI in the network and adds that UI's UnionRect to a list. It then turns that list into a rectangle according to the "group.shape" style: a plain union for rectangle, an oval or circle bound, and widened or shifted unions for triangle, hexagon, pentagon, diamond and star. If the result is not Rect.Empty, it grows it by "group.padding", stores it in shapeRect and returns it. The drawing path then turns shapeRect into a HotSpot and a styled Path.

The first problem is ordering. UnionRect reflects the last measure pass. If a child's UI has not been measured yet, because it comes after the group in the layout order, the group reads stale or empty bounds and the outline misses that child. The fix is to call ValidateNow on each child's ElementUI before reading UnionRect, so the group always sees up-to-date geometry. I need to confirm that ValidateNow on a child cannot re-enter the group's own measure in a way that loops. The call is made only on children, so it should be fine, but it is worth checking.

The second problem is roundrect. Every other branch assigns r, but roundrect writes GetBoundingSquare straight into shapeRect. r then probably stays Rect.Empty. That means the padding step is skipped and the method falls through to whatever the non-shape path returns, while shapeRect keeps the unpadded square. Rather than special-casing padding for roundrect, I will have it assign r like the others, using an inflated bounds of the children. It then flows through the same padding, shapeRect assignment and return as every other shape. A square seems the wrong fit for a rounded rectangle anyway.

The rest is moving the group onto the helpers the node UI now uses. NodeUI takes its hot spot from GeometryUtil.GetCornerPoint and draws its vector shape with Utils.CreateStyleMarker, passing the same element, colour, rect, prefix and fill-flag arguments. GroupUI should call those same helpers instead of BoundsUtil.GetMask and ShapeUtil.CreateShape, with the "group" prefix and false. The bounds calls map across as well: GetUnionRect becomes Union, GetBoundingOval becomes GetEllipseBounds, GetBoundingCircle becomes GetCircleBounds, Grow becomes ApplyInsets, and FixUnitAspect moves under GeometryUtil. The shape-specific offsets for triangle, hexagon, pentagon and diamond stay exactly as they are. I still need to check that the new helpers give the same numbers as the old ones for the shapes whose maths is not meant to change. I also need to look for other callers of the old helpers.

There are edge cases. A child whose UI lookup returns null is still skipped. A group with no measurable children should still produce no outline. A collapsed group does not draw the shape, because of the IsExpanded check. Star still forces a unit aspect after the union, and ApplyInsets must run after that adjustment, as Grow did.

Tests should pin down three things. First, a group whose child is added or laid out after the group still has an outline that contains the child's bounds. Second, a roundrect group's outline grows by "group.padding" just as a rectangle group's does. Third, for each shape, the resulting shapeRect and HotSpot match the values produced before the helper switch, apart from roundrect's deliberate change.